After Disconnect is called on the Bluetooth service, it can't connect or do any other client operation again, because the closed client stays in use. Users need to be able to disconnect and then reconnect to a device with the same service instance.

Right now the service holds a single readonly BluetoothClient, supplied by the caller, and Disconnect just calls Close on it. In 32feet, a closed BluetoothClient is probably disposed and can't be reused. So every later call that goes through _client, which is everything except pairing and device removal, works on a dead object. The service becomes one-shot.

The fix is to drop readonly and give the field a fresh BluetoothClient right after closing the old one in Disconnect. I'm not changing the constructor, because the caller still chooses the first client, and I'm not creating a client per operation, which would change how the other methods behave. One catch is that the replacement uses the default constructor, so any setup the caller did on the original client is not carried over. The doc comment on the field needs updating to say so. A test should connect, disconnect, and connect again on one instance, and check that the second connect works. I should also look at whether calling Disconnect twice in a row still behaves sensibly.